The mail screen's model callbacks compare response types against bare numbers (70 for a saved document, 120 for an email fetched by document id). Readers cannot tell which request each number means, and a renumbering would break them silently. These checks should refer to the named request types.

In modelSaved, the mail screen copies the DocumentEntity from a DocumentModel into _emailModel when the response type is 70 and the id matches Document.DocumentId. In ModelUpdated, it calls updateNeeded when _emailModel reports type 120. Both numbers are magic. The same 70 also means "save document entity" in another screen's modelSaved, which shows these codes are shared protocol values and not local ones. I am replacing them with common.services.DocumentRequest.SAVE_DOCUMENT_ENTITY and common.services.EMailRequest.GET_EMAIL_FROM_DOCUMENT_ID. I am not adding local constants, because those would duplicate the source of truth.

This should not change behaviour, but that holds only if the constants really equal 70 and 120. I still need to check those values, and that they are compile-time ints usable in the comparison. The same cleanup is going into sibling screens for documents, images, tasks, mail, settings and the address book. A test should confirm that a DocumentModel save with the matching id still updates _emailModel.DocumentEntity, and that the email-from-document response still triggers updateNeeded.